CalculatePatientAge is cluttered with casts that do nothing: a TimeSpan cast on a subtraction that already yields a TimeSpan, and double casts on divisions that are already double. The method should read cleanly and return exactly the same age strings as it does today.

CalculatePatientAge subtracts birthday from DateTime.Now, which already produces a TimeSpan, yet wraps the result in an explicit TimeSpan cast. The month and year branches divide ts.TotalDays, a double, by 30.0 and 365.0. Those quotients are already doubles, so the (double) casts before Math.Floor change nothing. These casts only add noise and suggest a type conversion that never happens. I am dropping them and keeping the logic the same.

The branching stays as it is: under 30 days gives days, under 365 gives months (TotalDays divided by 30), and anything else gives years (TotalDays divided by 365). Each is floored and converted with Convert.ToInt32 and carries the same suffix as before. Behaviour should be identical. A test should pin the boundaries: just under 30 days, exactly 30, just under 365, and exactly 365 days, with matching strings before and after. Because the method reads DateTime.Now directly, the test should build birthdays relative to the current time. No callers need to change.